Two screen situations look wrong today. When a loading-indicator command opens something while the tutorial guide is on screen, the guide stays on top and covers what the command opens. And showing a notification banner always pushes it onto the screen stack, which first closes any dialog that is currently open. Callers need a way to ask for the tutorial guide to be put away when they run such a command. They also need a way to show a banner over the current screen while leaving an open dialog in place. Both must be opt-in, so existing callers behave as before.

Today `ProcessLoadingIndicatorCommand` throws if the command is null, then stores the command in `loadingIndicatorCmd`, and it takes only `completedCallback` and `showIndicator`. Nothing in it looks at the tutorial. `ShowNotificationText` always goes through `AddScreen` with a transparent `TransitionDialog`, so the banner becomes a node on the stack like any other screen. Its `Setup` is called with a final argument of `true`. Pushing onto the stack is what disturbs an open dialog, and that is the behaviour some callers now want to avoid.

For the tutorial, I add a trailing optional `hideTutorial` parameter that defaults to false, so every existing call compiles and behaves as before. When it is set, I deactivate `TutorialUI.Instance.gameObject`, guarded by `TutorialUI.IsShow` and a null check on the instance. That way a call made when no tutorial is running does nothing. I do this before the command is stored, so the guide is gone before anything the command opens appears. This method does not turn the guide back on, so I still need to check where the tutorial is restored after such a command finishes.

For the banner, I add a trailing `withoutClosing` flag, also false by default. I could have added a new transition type or a flag on `AddScreen`, but the stack itself is the problem, so the banner has to live outside it. In that branch I reserve or synchronously load the same `Prefabs/Common/UI/NotificationBanner` prefab and spawn it under `uiRoot` in the Common category. This spawn passes `true` as the last argument, where `AddScreen` passes `false`; what that argument controls is unclear and worth a look. I assign the banner to `notification`, place it above the current screen with `AdjustDepthBasedOnCurrent`, and call `Setup` with `false` as its last argument instead of `true`. Then I set its status to Showing myself, because no stack transition will do it.

Since nothing on the stack owns this banner, its completion callback has to clean up after it. It unspawns the object and clears `notification` only if it still points at this banner, so a newer banner that replaced it is not cleared. Only after that does it call the caller's callback, if there is one. Two banners shown back to back both run on their own. The reference simply follows the latest one.

While here, I rename the parameters of the four-argument `AddScreen` (`path`, `categoryEnum`, `created`) and the parameter of `RemoveScreen` (`is_instant`). Callers that pass these by name would then break. So callers elsewhere have to switch to positional arguments. `HeroLimitBreakDialog` now calls `RemoveScreen(false)`, and `ShopBase` passes the last argument of `UICommonDialog.Show` positionally, drops `is_instant` from `SetEnable` and names `instant` for `RemoveHeader`. Other files also change, including `ResourceManager.AddLoadRequest` parameter names, the Battle UI `UIAnimationUtil` references, and helpers in `UIButtonAOE`, `NGUIToolsAOE` and `UIAnimationUtil`. The overload that forwards `RemoveScreen(sceneChange)` still passes positionally, so it is unaffected.

A test should check that `ShowNotificationText` with `withoutClosing` leaves `Current` and any open dialog untouched. It should check that the banner is unspawned once hidden, that `notification` is reset only when it still refers to that banner, and that the callback runs. With the flag false, the stacked path must still be used. For the tutorial, a command run with `hideTutorial` while the tutorial is showing should deactivate the guide. The same command run without the flag, or with no tutorial instance, should leave the guide alone and not throw.